In the session safety check that looks for active VPN tunnels, the local flag for an adapter carrying a loopback address is called `hasAddress`. That name hides what the flag means. It should say "loopback" so readers understand the evidence being passed to the tunnel policy.

Right now, for each adapter, the code works out `hasDefaultRoute` from the gateway addresses or the default-route indexes. It then sets a boolean that is true when any unicast address prints as 127.0.0.1 or ::1, and passes both flags into `VpnAdapterEvidence` for `VpnConflictPolicy.IsActiveTunnel`. The boolean is named `hasAddress`, which reads as "has any address at all", and a comment above it has to explain what it really means. I'm renaming it to `hasLoopbackAddress` so the name carries the meaning. The logic, the argument order and the "(active tunnel)" label all stay the same.

This is part of a naming sweep. Other spots get the same treatment: `existingProtocol` becomes `socksOrHttp`, `user2` becomes `vlessUser`, and a redundant `target` alias goes in favour of using `service` directly. Since the behaviour does not change, existing tests should pass untouched. If I want a check anyway, a test that feeds loopback evidence into `IsActiveTunnel` would confirm the flag still lands in the same argument position.